Punch rows that get claimed for a send run but are not accepted by the clock server stay stuck with their SEND tag. Since only INIT rows are picked up, they are never retried. Failed punches should become eligible again so a later run resends them.

Right now a run claims rows by tagging them with this run's SEND value (COLLECT), sends them, and re-tags them SENT only when both replies contain the 40000000 code. Otherwise nothing touches them. Since the select only reads INIT rows, a rejected batch is orphaned for good. The comment even states that a later run does not pick them up again. That silently drops punches.

The simplest fix is to reset whatever still carries this run's tag once the send logic finishes. I can do that with one parameterized UPDATE on CLOCKSIMPUNCH keyed by GWSTAT = COLLECT, run on Cnt2. Rows already moved to SENT no longer match, so success paths are untouched. Doing it per-row in the failure branches would duplicate logic. Keying on the run's unique tag avoids touching rows claimed by another run, provided COLLECT really is unique per run, which I should confirm. I also need to update the comment. A test should pin down two things: a rejected reply leaves the rows at INIT, and an accepted one leaves them at SENT.